In a running game, the databank can't be used. Pressing K doesn't bring up a working databank listing, and scanning a prop that carries a databank entry never records that entry as discovered. Players should be able to scan things, have the linked entries unlocked once each, and then open the databank with K to see them under their category. Escape should close it again without leaving the pause menu up. This matters because the databank is how scanned knowledge reaches the player.

Today the game's UI setup builds the journal, tech tree, inventory/crafting and power menus in code through their CreateView helpers and registers them as carousel menus, but the databank is not among them. No input branch handles OpenDatabankMenu. On the scanner side, ScannableData.CompleteScan and DiscoverDatabankEntry are empty, so a finished scan unlocks nothing. I follow the pattern the other menus already use. DatabankUI gets a CreateView that assembles its canvas, category and entry containers, title and count texts, a KnowledgePanelUI view and the two card prefabs. UIManager registers it for the WorkAnnex slot and as a carousel menu, and opens it on OpenDatabankMenu. DiscoverDatabankEntry sends an UnlockDatabankEntryAction only when onScanDatabankEntry is set.

Opening through the carousel path probably does not reach DatabankUI.OnOpen, and OnOpen is where the category and entry lists get refreshed. So I override Open to call base.Open and then OnOpen. That still needs a look to make sure OnOpen isn't run twice through some other path. When categories collapse, RemoveRange can start past the end of activeCategories, for example with an empty or short list. I clamp the start to the list's Count. That only helps if closeCount is zero in that case, which I still need to check.

The test should press K on a fresh game and see an empty listing, then close it. It should then select the scanner hotkey and scan three props: one with no entry, and two with the same entry at different indices. The discovered count should stay 0, then become 1, and remain 1. After that, K should log "[UIManager] DatabankUI: Machines" and list exactly that entry, and Escape should close it with the pause menu still closed.